The mobile race-controls screen still reaches the accelerometer steering's sensitivity and auto-accelerate values through method calls. Accelerometer steering is moving to property-style access, and the options screen is being updated to match. This screen needs to follow, so it keeps building and handles those values the same way.

Today StateGameMobileRaceControls writes the slider value with Sensitivity(SliderSensitivity.BAh) and seeds the slider with AutoAccelerate(). The matching code in StateGameMobileOptions is switching to plain property get and set on AccelerometerSteering. So AccelerometerSteering is probably moving to properties, and these two call sites would stop compiling if left alone. I could keep method wrappers on the steering class, but that leaves two ways to reach the same value. Assignment and read through the properties is simpler and matches the options screen.

Nothing else in the flow changes. The `is AccelerometerSteering` check still guards each use. The non-accelerometer branch still clears animateImage. SliderSensitivity.BAh still routes through the Slider's clamped Value. A test should check that moving the slider updates the current swipe unit's steering sensitivity, and that selecting an accelerometer scheme initialises the slider from that steering object. Other callers of the old method forms still need a look.